In the command picker, each command name is drawn entirely in the accent colour, so the part that matches what the user typed does not stand out. Only the matched part should take the accent colour, and the rest of the name should use the normal text colour.

In CommandRowState's build, the name spans come from MentionParser.BuildHighlightedSpans(Widget.Command.Name, Widget.Query, accentSpan, accentSpan). The same cs.Primary style goes in as both style arguments, so matched and unmatched text look the same and the highlighting does nothing. The comment above the call even says it passes the accent style for both, so this looks like a placeholder that was never finished. The fix is a second SpanStyle at the same FontSize 14 with Color = cs.OnSurface. It goes in as the first style argument and accentSpan as the second, which matches the new comment: the matched part is accented and the rest uses the normal style.

I am inferring the argument order from that comment. I should check BuildHighlightedSpans to confirm that the first style is for unmatched text and the second for the match. Otherwise the colours come out swapped. If the query is empty or does not match, the whole name should come out in OnSurface. A test should check that span colours split at the match boundary, and that the font size stays the same across all spans.